The item list leaks WebClient instances: each picture box's image is downloaded with a WebClient that is never disposed. Subscribing to an entry can also fail without any feedback, because the exception is swallowed. Downloaded clients should be released, and users should see a clear message when subscribing fails.

For each item, the list builds a PictureBox and loads its image by downloading wsItem.Image through a freshly constructed WebClient. That WebClient is never disposed, so every item leaves a disposable object for the finalizer. I want to wrap it in a using block and keep the try/catch around it as before, so a failed download still falls into the existing handler. The same pattern exists in the thumbnail list in another form, and that place needs the same treatment. The MemoryStream and Bitmap lifetimes stay as they are, because the Bitmap probably depends on its stream staying open.

In the subscribe path, the catch block is currently empty, so the user gets no sign that anything went wrong. I want it to show a MessageBox with an exclamation icon saying the entry could not be subscribed, in German to match the rest of the UI. I'm not adding retry logic. A test should check that a failed subscribe raises the message, and that images still load when the download succeeds.